Particles in an ObjectCloud barely rotate. The particleMinRotation and particleMaxRotation limits are set in degrees, but each particle only gets a tiny fraction of a degree of spin. The visible spread of rotation should match the configured limits so that clouds look varied, as designers intend.

When ObjectCloud creates each particle, it rotates the particle about the z axis by a random amount. That amount is drawn between particleMinRotation and particleMaxRotation after both limits are multiplied by PI/180. Transform.Rotate already takes degrees, so the conversion turns, for example, 90 into about 1.57 degrees. The existing comment even admits the rotation ends up very small. The cause is just that unit mismatch.

The fix is to pass the raw limits to Random.Range and rewrite the comment to say the limits are in degrees. I could instead use a radians-based API or convert back, but the limits are already in the unit Rotate expects, so removing the conversion is simplest. One thing to check is any serialized scene or prefab values that may have been tuned up to make up for the shrinkage. Those would now rotate far more. A test should confirm that a particle's z rotation after creation falls within the configured min to max range in degrees.